The timeline's ring buffer never holds items scheduled exactly BufferSize steps ahead of the current index. Those items go to the slower overflow collection, even though their slot is free. Scheduling at that distance should use the buffer, so its full capacity is available. Adding, checking, listing, finding and removing items must all agree on where an item at that distance lives.

Today every operation on a future index computes indexDiff = index - _currentIndex. It rejects anything at or before the current index. It routes to _buffer[index % BufferSize] only when indexDiff < BufferSize, and otherwise to _future. An index exactly BufferSize ahead maps to the same slot as _currentIndex itself. That slot holds nothing still pending, because anything at the current index or earlier is refused. So one of the BufferSize slots is effectively never used for upcoming items, and the overflow list does work the ring could do. I am widening the test to indexDiff <= BufferSize. It has to change in the add path, the contains check, the enumeration of an index, the predicate lookup and the remove path together. If any one of them keeps the old bound, an item could be stored in one place and searched for in another.

The risky part is advancing. This only works if the slot for the current index is emptied once that index is reached. Items from _future at the new distance BufferSize also have to be pulled into that slot, not just the ones at BufferSize - 1. That advance or migration logic still needs a look and probably needs the same off-by-one fix. Tests should add items at current + BufferSize and at current + BufferSize + 1. They should check Contains, the lookups and Remove for both, then advance step by step to confirm each item comes out exactly once at its own index.